The HID input-report handling and the frame decoder compare incoming bytes against bare hex literals: 0xF1, 0xF3 and 0xF4 for device status replies, and 0x01, 0x04 and 0x10 for frame control bytes. A reader cannot tell what each value means without trailing comments, and the same values can drift out of step with the named protocol definitions the project already keeps. These checks should refer to those named definitions so the protocol reads clearly from the code, with behaviour unchanged.

The report handler branches on data[1]. 0xF1 fires DeviceReady once, guarded by a flag. 0xF3 with data[2] equal to 0x00 fires DownloadSuccess. 0xF4 checks data[2] and data[3] for a PSoC upgrade result. The frame parser switches on buff[index] for SOH (0x01), EOT (0x04) and DLE (0x10), handling escapes in each case. The meanings exist only in comments such as "//SOH - Start of Header". Elsewhere in the project, HidConstants probably already defines the protocol bytes. I will point these comparisons at HidConstants.DEVICE_READY, DEVICE_DOWNLOAD_COMPLETE_ACK, DEVICE_PSOC_UPGRADE_COMPLETE_ACK, SOH, EOT and DLE rather than adding local constants, so there is one source of truth. I still need to confirm each one holds exactly the literal it replaces.

The case labels need compile-time constants. So SOH, EOT and DLE must be const, not static readonly, and typed so they can match a byte switch. The 0x00 comparisons on data[2] and data[3] are status values, not command codes, so I leave them as they are. This is a pure rename with no behaviour change. A test should feed reports with 0xF1, 0xF3 00 and 0xF4 and check that the same state-machine events fire. It should also run a frame with escaped 0x01, 0x04 and 0x10 through the decoder and check the bytes match the output before the change.